In the networking test, the step that leaves the server unserviced runs for 5.3 s, which overshoots the 5 s limit it is meant to probe, and its comment does not say what that limit is. The stall should sit just past 5 s, so the test checks the boundary itself, and the comment should name the limit.

Right now the test starts the transport with OnClient "StartTransport", then calls RunFor with a condition that is always false for 5.3 s while the server is not serviced. After that it runs 20 client frames and checks that created, destroyed and events() read "2 1 2 Leaving". The comment says that the server goes unserviced for 5.3 s. It does not say the point is to go past a 5 s limit. A 0.3 s overshoot is loose for a boundary check: it would probably still pass if the timeout logic were off by a few hundred milliseconds.

I'm cutting the stall to 5.1 s so it lands just past the 5 s limit. The expected string stays the same, since the client should still be kept when the server resumes and then time out once the server falls silent. I'll rewrite the comment to say 5.1 s and name the limit, so the intent is clear. I'm not going any closer to 5.0 s than 5.1, because frame timing in RunFor could make the result flaky.